The base class for our screens is a shell. Assigning a UiManager has no effect, so screens never hear application closing, access level, select/unselect, command, configuration, culture, focus or connection events. Raising IsConnected/IsActive changes reaches nobody. Status and update messages are not published. There is no periodic tick, so an active screen never times out to inactive. Start and Stop do not open or close the screen, and Init reports success without reading settings. Every screen has to work around this. The base should do this work itself. Events should be handled off the publisher's thread, one kind at a time, in the order received.

Right now BaseUserInterface declares the whole event surface, but nearly every body is empty. UiManager is a plain auto-property, so a screen never subscribes to anything on it. OnIsConnectedChanged and OnIsActiveChanged never invoke their events. The EventHandler_*/On* pairs for ApplicationClosing, SelectEvent, UnSelectEvent, CommandEvent and UpdateConfiguration do nothing. ProcessCommandEvent is empty. The PublishStatusMessage* helpers publish nothing, and neither does PublishUpdateEvent. The constructor is empty, and Init returns true whatever happens. Every subclass would have to rebuild all of this, which is the need I'm meeting.

Subscription belongs in the UiManager setter. I'll turn it into a property with a backing field. Setting the same manager again does nothing. Replacing a manager first detaches from the old one and then attaches to the new one, so a screen never hears two managers at once. A single helper that takes a bool for add or remove keeps the nine handler names in one place, which makes it easy to check that the two branches match. Focus and connection-status handlers are new virtual hooks. A FocusChanged whose sender is this screen means it got focus and gets the request dictionary. Any other sender means it lost focus.

For delivery I could simply call the Process* method on the raising thread, since the handlers already exist. That would block the manager or device thread while a screen does UI or IO work. A plain lock around each handler would serialize the calls, but it would not keep them in order. Instead, each event kind gets a queue. The handler enqueues a sender/args wrapper under the queue's lock and starts a pool task. That task takes the kind's semaphore and drains the queue until it is empty. Only one task processes a kind at a time, and it dequeues under the lock, so order is FIFO per kind. Extra tasks find the queue empty and return. Exceptions are logged with the Id, and the semaphore is always released. The queue and semaphore fields, EventHandlerWrapper, Open, Close, InitSettings and InitDictCommandAction probably already exist in this class. I still need to confirm that each semaphore starts with a count of one.

AccessLevelChanged and CultureChanged stay synchronous and cheap. If the event carries no dictionary, the access-level handler builds one from AccessLevel.Get() under Constants.ACCESSLEVEL. The culture handler passes CultureInfo.CurrentUICulture. Commands go through a string-keyed action dictionary seeded with StartWork and StopWork, which subclasses extend in InitDictCommandAction. A command with no name does nothing, and so does one whose Target names a different screen; an absent target means every screen. The status helpers map Debug to the Info level, plus Warn and Error, with the source set to the type name and the given id or else Id. ApplicationClosing runs ProcessApplicationClosing, then Stop, then re-raises the event.

For ticks I'll use a System.Timers.Timer with AutoReset. A tick that arrives while the previous one still holds the monitor is dropped rather than stacked, and exceptions are logged. OnTimeout sets IsActive false once the time since the last update exceeds IsActiveTimeoutInMs. A negative value disables the timeout. Start calls the base thread start, then Open, then starts the timer. Stop reverses that order. This relies on BaseUserControl's Start and Stop becoming virtual, which is changing alongside. Init now returns InitSettings().

Tests should cover these points:
- Several events of one kind are processed in order and never concurrently.
- Swapping managers stops delivery from the old one.
- A command aimed at another Id is ignored, while an untargeted one runs the mapped action.
- IsActive drops after the timeout but not when the timeout is -1.
- A slow tick causes later ticks to be skipped.
- ApplicationClosing stops the screen before it re-raises the event.